The resource demand page's histogram bars render with broken widths when the server runs under a culture that uses a comma as the decimal separator, such as German. The width style then holds something like "66,67%", which browsers reject. Bars should size correctly whatever the current culture.

In ResourceDemand, each histogram bar gets its style as "width:" + BarWidth(period.LabourDemand).ToString() + "%". A parameterless ToString() on a numeric value formats with the current culture. Under de-DE a fractional width comes out with a comma, so the declaration is invalid CSS. The bar then probably falls back to its CSS min-width of 2px. Whole-number widths look fine, which is why the problem shows only for fractional values. The fix is to format with CultureInfo.InvariantCulture at that one call, and add the System.Globalization using. I'm not changing the thread culture or the app's localisation settings, because only this machine-readable value needs invariant output; user-facing text should keep following the culture.

The test should set CurrentCulture to de-DE and seed allocations of 3 and 2 in separate weeks from today. It then renders the page with bUnit and asserts that a histogram bar's style contains "width:66.67%". That pins both the period decimal separator and the rounding. The test needs the Bunit and page namespaces.